The bird wind state's velocity update keeps the dot product of the current direction with the wind direction in a variable named `num`, which says nothing about its meaning. Rename it so the wind-boost maths reads clearly, with identical behaviour.

In PBirdWindState the per-frame update takes the player's speed magnitude and adds the dot product of currentDir and player.Flying.WindDir, scaled by velocityAdd.magnitude and TimeManager.GlobalDeltaTime. The comment above already explains that this dot scales the boost: full when aligned, negative when flying against the wind. The local holding it is just `num`, so a reader has to trace back to see what it is. I am calling it windAlignment, which matches the comment's wording and makes the addition to magnitude self-explanatory. This is part of the same pass that gives GhostBoneDisabler's distance and the dash state's falloff, speeds and gait values real names.

This is a pure rename. The clamp on magnitude, the assignment to player.Movement.Velocity along CachedTransform.forward and the Controller.Move call stay exactly as they are. Nothing outside the method refers to the local. No new test is needed beyond confirming the project compiles. If a flight test exists, it should still see the same speed with and against the wind.